When a user tests the connection in the new-repository wizard against a MySQL server, the test fails because the database does not exist yet, even though the wizard creates it at the finish. The test should instead confirm that the server login (host, user, password) works, so users can go on with valid credentials rather than being blocked by a misleading error.

At present, TestDbConnection sets the repository type and connection string on the NFRepository singleton and calls NFRepositoryDataService().Initialize(repository, false, false). When DatabaseMustNotExist is false, it returns that error as-is. For MySQL in the wizard's case, the named database is created only at the wizard's finish, so Initialize probably fails on the missing database, and the user sees a failure for credentials that are fine. The cause is that the test reaches for the database instead of the server.

When DatabaseMustNotExist is false and repository.MySql is true, I'll build a Devart MySqlConnectionStringBuilder from the string, remove "Database", open a connection through MySqlConnectionFactory with that login-only string, and return "" on success or the exception's message on failure. The using block disposes the connection. I'd rather not change Initialize, since other paths rely on it. Other repository types and the must-not-exist path keep their current behaviour. I still need to check that passing nulls to the factory constructor and to CreateConnection is accepted. A test should check three things: a MySQL string with a missing database but valid login returns "", a bad password returns a message, and a non-MySQL type still goes through Initialize.